Links in the help popup are not clickable. Help text gets split into several labels cloned from the description template, and plain web addresses inside that text show up as ordinary text. Clicking one does nothing, because only the hidden template label is ever checked for a link. Web addresses in help text should appear underlined, and clicking one should open it in the browser.

Right now each help string is assigned as-is to a clone of `panel.description`, and the template is then hidden. `OnOpenURL` always asks `panel.description` for the url at `UICamera.lastHit.point`. So even if a clone held a url tag, the lookup runs against the template label, not the one the user clicked. On top of that, raw addresses in the text never carry NGUI url markup, so there would be nothing to find anyway.

I'll fix both halves. When a string is assigned to a clone, it goes through a small helper that matches http, https and ftp addresses with a regex and wraps each match in NGUI url and underline tags. The helper keeps the match text as the link target and as the visible text. In `OnOpenURL` I'll take the `UILabel` from the collider that was actually hit, if there is one, and fall back to `panel.description` otherwise. That way the existing empty-string guard still covers misses.

Things to check:
- The file needs `System.Text.RegularExpressions` imported, and that still needs a look.
- The clones need colliders for the raycast to land on them.
- Text that already contains url tags could get wrapped twice.

A test should check that a plain address becomes a wrapped, underlined link. It should also check that an address with a trailing period leaves the period outside the link, since the final character class excludes `.` and `,`.